The rendering code is full of redundant explicit casts and throwaway temporary variables, such as `(float)gcm.gfxScale` passed to `spriteBatch.Draw` where the value already converts without one. These make the drawing calls harder to read and suggest that a conversion is happening when none is needed. I want these spots cleaned up across the game's draw and step code so it reads plainly, with no change to what ends up on screen.

In this file, three `spriteBatch.Draw` calls blit a combined render target (`rt_combinedScreen` or `rt_combinedScreen2`) to the screen. They pass the scale as `(float)gcm.gfxScale`. That covers the brightness-faded draw, the color-filtered draw before the debug overlays, and the battle-transition draw with its alpha that is forced to 255 while `gcm.battleTimer < 25`. If `gfxScale` is already a float, which is probably the case, the cast does nothing and only adds noise. The same holds if it is an integer, because that widens to float on its own.

I drop the cast at all three call sites and leave the draw arguments, layer depth and sort mode as they are. The key check is the declared type of `gfxScale`. If it turns out to be a double, removing the cast breaks the build. In that case I would change the field's type rather than keep casting at every call. The other files get the same kind of tidying: redundant float casts around integer expressions and pointless copy-to-temp loop variables go away.

Where a cast wraps an integer division, as in `battleImage.Width / 2`, dropping it keeps the integer division, so the results match. Verification is mostly that the project still compiles and that the output looks the same. Screenshots at a couple of different scale factors should match, and the fade and battle-transition alpha should behave as before.